The Motorola/Symbol serial barcode scanner sometimes reports one barcode as two separate scans, because a code can arrive split across two data-received events. Each barcode should be reported once and whole, even when its bytes arrive in pieces. Otherwise partial codes get logged and processed.

Right now the data-received handler reads exactly serialPort.BytesToRead bytes. It decodes them as ASCII, strips "\r\n", and treats the result as a complete barcode. The comment even admits that a code split across two events comes out as two scans. That is because the event fires whenever some bytes are buffered, not when a full line has arrived.

I'd keep the read of what is already buffered. If that text doesn't end in "\r\n", I'll call ReadTo("\r\n") to block for the rest of the line and append it. ReadTo consumes the terminator and leaves it out of what it returns, and the existing Replace still strips any "\r\n" inside the buffered part. I'd rather do this than buffer fragments across events in a field, because it keeps the handler self-contained and the terminator is already the delimiter the code relies on.

There are edge cases. ReadTo can throw on timeout, which the surrounding try probably catches, though I should check that handler. If the buffer holds more than one code, they still get merged into one string. A test should feed one code split into two chunks and expect a single full barcode.